The converters in the WebForms charting layer name their working objects generically, such as obj2 in the candlestick style serializer and obj in the axis deserializer. This makes the code harder to read and review, especially where the dictionary keys have to match between Serialize and Deserialize. The wanted outcome is descriptive local names throughout, with no change to the serialized output or to how values are read back.

Right now Serialize in the CandlestickSeriesStyle converter casts the incoming object to a local called obj2. It writes "__type" from its runtime type, then adds each non-null brush, stroke, dash style and thickness under the keys "downBrush", "upBrush", "stroke", "strokeDash" and "strokeThickness". The comments already warn that these keys must match the ones Deserialize reads. With a name like obj2 it takes extra effort to see which object each key describes. So I'm renaming the local to style, and in the Axis deserializer renaming obj to axis. I'm keeping this a pure rename. I'm not taking the chance to restructure the null checks or merge the nested ifs, because that would mix behavioural risk into a readability pass.

Nothing observable should change. The keys, the null-skipping, the "__type" entry, the invariant-culture double parsing, and the registration in chart.idObjects under the required "hashCode" all stay as they are. The other converters probably use the same generic names and still need a look. A round-trip test should pin down that a style with every property set, and one with all of them null, serializes to the same dictionary as before. It should also pin down that an axis still deserializes and registers under its hashCode.